The remote-server settings editor in the Albelia client still refers to the platform-type enumeration by its old part and biz member names. The enumeration's names are being unified across the client, and other code that uses it is moving to the new names at the same time, so this editor no longer builds. It should use the current names while keeping its behaviour: which configuration it reads for a server, and where it saves the default server when "default" is ticked, must not change. The client cannot build until every user of the enumeration agrees on its names.

The editor keeps an m_PlatformType field that defaults to the part platform. When it loads a server, it picks the configuration by platform: part reads GetAppConfig and biz reads GetBizConfig. In m_chkDefault_Click, part writes the server into RemoteAccountsServer and calls SaveDefaultRemoteAccountServer. Biz writes the server ID into ServiceID and calls SaveDefaultBizServer. Both branches get their file name from GetUserConfigFilePath for their own platform type. All of this is keyed on EPlatformType.Part and EPlatformType.Biz. The enumeration now appears to be PartPlatform, BizPlatform and Application, judging by the neighbouring code that is moving off PT_PART, PT_BIZ, PT_APP and Account. So the old names probably no longer resolve.

I am renaming only. I keep every branch and its mapping as it is, including the part branch reading GetAppConfig. I could add compatibility aliases to the enumeration instead, but that would keep two spellings alive, and this cleanup is meant to end exactly that. Every reference in the file has to move together: the field's default, both comparisons in the load path, both in the click handler, and the two GetUserConfigFilePath arguments.

One risk needs a look before I call this behaviour-neutral. A comment elsewhere says a config file name is built from the enum name plus ".config". If GetUserConfigFilePath derives its path the same way, renaming the members changes the file name. Defaults saved under the old name would then stop being found. Other users of the enumeration, such as the settings tree and the registration code, are being updated alongside this. A test should check that a part-platform editor loads from the app configuration and a biz editor from the biz configuration. It should also tick "default" for each and confirm that the saved file path matches what the user-config loader reads back.